Several test classes each redirect TalrotroRegistryKey<HKeyCurrentUser>.Root to a throwaway key of their own, then restore and delete it on Dispose. Each copy differs slightly in naming and cleanup order. ModelFactoryTests should get this behaviour from one shared place, so every test sets up and tears down the isolated registry root the same way.

Today ModelFactoryTests implements IDisposable itself. It saves the current TalrotroRegistryKey<HKeyCurrentUser>.Root, points it at a fresh Software\Talrotro.Tests.<guid> key in the constructor, and in Dispose puts the old root back and then deletes the test key. BasvUrlBuilderTests, OwnSmartTagStore and FundamentalsStandIn each have their own near-copy. The key names and the order of delete and restore differ between them, so the cleanup is easy to get wrong and tiresome to keep in step.

I am moving all of them onto a common base, RegistryRoot. It sets the root at construction and has a virtual Dispose that deletes the key, then restores the previous root. ModelFactoryTests has nothing else to clean up, so it just inherits and keeps no fields or Dispose of its own. The Microsoft.Win32 using goes; System stays for now. The tests themselves need no edits, because they go through TalrotroRegistryKey rather than a private root field. A run should confirm that each test still sees an empty, isolated root and that the key is gone afterwards.